Category names in the preferences tree are HTML-encoded only because the caller temporarily overwrites the member's name with an encoded copy, builds the node, and then puts the raw name back. This is fragile. The node-building helper should produce correctly encoded text on its own, and the member object should never be changed while its node is built.

Right now the tree-building loop saves `oMember.Name.Value` and replaces it with `Server.HtmlEncode(rawName)`. It then calls `MakeAbCategoryTableNode` and restores the raw value. The helper just concatenates `oMember.Name.Value` into its `<span>` markup, so it is only correct if every caller remembers this swap. If anything throws between the swap and the restore, the member keeps an encoded name. I want the helper to own the encoding. Then the loop just assigns `oCurrentNode.Text` from it and never touches the member.

The helper has two return paths, the system-value span with the confirm prompt and the plain underlined span for user values. Both need the name encoded. I'll use `System.Web.HttpUtility.HtmlEncode` so the helper doesn't depend on the page's `Server` object. Any other callers of `MakeAbCategoryTableNode` still need a look, because they must not encode beforehand or names will come out double-encoded. A test should check that a name containing `<`, `&` or quotes appears as literal text in both branches, and that `oMember.Name.Value` is unchanged after the node is built.